Clicking a power-up slot that holds a permanent ability, such as the speed ability, should have no effect. The slot should keep its icon, show no countdown, and still hold the ability after the level ends and the game saves. Today the click probably leaves the slot marked active, so the level end may treat it as used up and empty it from the saved data. The player would lose a permanent ability just by tapping it. The level tests should also cover this case, not only an empty slot.

In PowerUpManager, the branch for a slot whose BuyableObjectAttached has type OT_POWERUP_PERMANENT contains only a "do nothing" comment. The click handling probably sets the slot's IsActive flag before this branch runs. Because the permanent branch never clears it, the slot probably stays active. The end-of-level save seems to empty slots that were active, as it does for consumables that run out. If so, a permanent ability would be wiped just by clicking it. The smallest fix is to set slot.IsActive to false in that branch. A permanent is never consumed, so its slot should not count as in use, and the level end should leave it alone. I would rather not add special cases to the save code, because the save should only need to trust the active flag.

The existing level test already clicks an empty PowerUpSlot3 and checks nothing happens. I'll extend it to load the shipped data with Slot2 set to "4" (the speed ability), then click PowerUpSlot2 and PowerUpSlot3. After three seconds it should show PowerUpSlot2 still as [ability_speed] with an empty CountDown, and PowerUpSlot3 still [empty_slot]. After RunToTheEnd, SavedData should still contain Slot2="4". The coin total stays at 545, which shows the ability click changes no rewards. The test name changes to mention ability slots.

TrapTests already rewrites GameData.xml by hand and restarts to put a power-up in a slot. This test needs the same steps, so I'll move them into a Game helper that takes an old and a new string. TrapTests will use it too and no longer needs System.IO.